Code in the AnchorCalculateAll view model refers to the metric design unit by spellings that the DesignUnit codes class does not define: the all-caps name METRIC and the short name SI. These references do not compile. The metric value should be reachable under these names too. It must still compare equal to Globals' metric unit number, 2.

DesignUnit is a static class of int constants with several aliases per unit. Imperial has English, Imperial, IMPERIAL, ImperialDesignUnit and Inch, all 1. Metric has only Metric, MetricDesignUnit and Millimeter, all 2. Callers probably write DesignUnit.METRIC to mirror IMPERIAL, and some write SI, so those names fail to resolve. I add METRIC and SI as further constants equal to 2. This follows the existing alias pattern, and no call sites need rewriting. Because the values are plain ints compared directly with Globals' unit numbers, the aliases cannot drift apart from the others.

The AnchorCalculateAll view model partial files also need a using alias that points DesignUnit at the BusinessLogic.Codes class. This avoids ambiguity with any other type named DesignUnit in their namespace or in the using static imports; which other type could clash still needs checking. A test should check that METRIC and SI equal Metric (2) and differ from IMPERIAL (1).